The contact collection's sorted view and its identifier lookup can fall out of step. A refused duplicate add can leave a stray entry behind. Removing by a different instance that has a stored contact's identifier forgets the identifier but keeps the contact. Adding while enumerating fails. Both views should always agree, and the tests should show that they do.

ContactCollection keeps two indexes: _ContactsCustomSorted, keyed by the provider's SortKey, and _ContactsByUId, keyed by UniqueIdentifier. Add writes the sorted index first and the identifier index second. A second contact with the same identifier but a different name probably has a different sort key. In that case the first write succeeds and the second throws, so the sorted list ends up with a contact the identifier index does not know. Remove looks the contact up in the sorted values by instance. When it is not found there, Remove still drops the identifier from _ContactsByUId and returns false. So a different instance with the same identifier leaves the two indexes disagreeing. Both GetEnumerator methods return an enumerator over the live Values after the read lock is released. An add during enumeration then disturbs it.

My plan is to refuse a known identifier before touching either index. In Remove, I fall back to the stored contact found by identifier, so membership works the same way it does in Contains. Each enumerator will walk a copy of the values taken under the read lock. Ordering the two writes differently would not help, because a rollback would be needed anyway, and a check up front is simpler. I also give ann an email entry in the existing directory test so that path is exercised too.

The new test should pin these down:
- A duplicate-identifier add throws ArgumentException and the collection holds only ann.
- Removing with the other instance returns true, leaves the collection empty, and makes the "a" indexer return null.
- Adding inside a foreach does not throw and ends with a Count of 2.